Once the game has loaded, the frame loop still draws the game like the start screens: a blank ImGui background, popups, the console, and nothing else. The main viewport, the stars and the loaded system never reach the screen. The orbit and vehicle solvers are never stepped, and the system's windows and markers never draw. Resizing the window or changing the sample count leaves the offscreen rendering at the old size. While in game, each frame should show the scene of the main viewport, tonemapped onto the swapchain with the game's UI drawn over it. It should stay correct after swapchain rebuilds and setting changes.

Right now the frame handles events and the queued font regeneration, then builds the ImGui frame with a blank background, popups and the console. It ticks the network and audio, acquires a swapchain image, and records a single render pass that contains only the ImGui draw data. The load path now creates an offscreen target, a main viewport, the star technique, global shader bindings and a composite. The frame never touches any of them, so after loading the screen stays blank. The simulation jobs are never waited on or started again.

My plan is to branch on whether MainViewport exists and keep the pre-load path as it is. The ordering matters. Anything that writes per-frame resources has to wait until TryAcquireNextFrame hands me a frame slot. So I acquire first, store frame.FrameIndex as ResourceFrameIndex, advance GlobalShaderBindings, and wait on the orbit and vehicle job systems. Then I apply their results to the Universe before the UI reads any state. That means the ImGui frame moves below the acquire, unlike today where it runs first. Inside the ImGui frame, in-game drawing replaces the blank background. The viewports tick, the system's UI and windows draw, along with the Esc menu and settings. ImGuiBackend.InputFallthrough is set from WantCaptureMouse and WantCaptureKeyboard so the game only receives input ImGui did not take.

Recording goes in three stages. First, each viewport that renders this frame updates its camera data and instance buffers, and its scene is recorded into the offscreen target, which for now is only the stars. Second, the main render pass composites the offscreen image with tonemap settings read from GameSettings. Third, ImGui draws on top in that same pass. The scene has to be recorded before BeginRenderPass because it uses its own rendering scope on the offscreen target. The depth clear is 0, which probably means reverse-Z; that needs to match the star pipeline's compare op. After submit I start the next simulation step so it runs in parallel with the next frame. Starting it before submit would risk the jobs writing state that recording is still reading.

Resizing is the other gap. The offscreen target, the viewport size and the composite's descriptors are all tied to the extent and the sample count. When OnSwapchainRebuilt fires, the swapchain already has the new extent, so I rebuild those but keep the swapchain; rebuilding it again would loop. When a rebuild comes from settings via _rendererRebuildScheduled, the swapchain is rebuilt first. I handle that flag before acquiring so the frame never records against stale targets. Before the game loads, the rebuild returns early after the swapchain work, because the offscreen objects do not exist yet. The composite is disposed and created again instead of patched in place. That is simpler, and WaitIdle has already run.

There are edge cases. A failed acquire returns before the ResourceFrameIndex update and before any job wait or start. That seems fine as long as the previous frame's jobs are still outstanding and get waited on next frame, but I should check that a second Wait on the same jobs is harmless. A failed submit calls OnSwapchainRebuilt, which now also rebuilds the offscreen target. The next simulation step still starts afterwards.

Tests should cover the ordering: solver results applied before the UI reads them, and the next step started only after submit. They should check that a resize keeps the offscreen target and the viewport at the swapchain extent and sample count. And the pre-load path should behave as it does today.